The guild gather screen only shows the gather info; the player cannot actually gather. Tapping "gather" should call the guild together once a day, with a notice, the player listed as a vanguard ranked "No.N", the award and time updated, and a repeat tap the same day should refuse locally.

This file seeds the client's text tables. It registers guild strings such as the titles, bulletin tips and rank/score labels, and one UI text, D_UI_GUILD_DONATE_PANEL_6. Nothing exists yet for the gather action's messages. So a working gather button would have no text to show for its notice, for the "already gathered today" refusal, or for the vanguard rank label. I'm adding D_SYSTEM_SNTIPS13 ("The guild is called to gather") and D_SYSTEM_SNTIPS14 ("You have gathered today") to the existing text dictionary, next to the other guild entries. I'm also adding D_UI_GUILD_GATHER_MAIN_PANEL_5 ("No.{0}") to the AddUiTexts call, which already holds the donate panel's format string. Reusing these two dictionaries, rather than adding a separate table, keeps the setup in one place.

The real work is probably elsewhere: the gather panel's tap handler, sending MSG_CS_GuildMass, and the server's reply. The test should pin down several things. The first tap shows the gather notice, sets gathered to "1", sets the award to "10", and lists the hero's name as vanguard "No.1" with a non-empty time. The second tap shows the local notice and sends no GuildMass message.